When a trace file is written with long texts, such as a long assay content list, a long capillary serial or longer dye names, reading it back gives corrupted trace data. The longer tag payloads seem to spill into the trace area that starts at byte 250. Files must round-trip intact whatever the length of their texts, because the traces are the actual measurement.

Today `write` resets `dataOffset` to 128 and places every out-of-line payload, meaning anything larger than 4 bytes, from there upward. Only 122 bytes lie between 128 and the traces at byte 250. Once the names and texts together exceed that, payloads and trace samples share bytes. Depending on which is written last, read-back returns damaged traces or damaged text. The directory is placed after the traces, where `bw.BaseStream.Position` ends. I could enlarge the reserved gap, but no fixed gap holds text of arbitrary length. So I keep the directory where the traces end and set `dataOffset` to `loc + drList.Count * 28`, just past the directory. Every payload then follows the directory and never touches a trace. I still need to check that payloads are written at their offsets without moving the stream before the directory loop runs. I also need to check that the reader follows offsets rather than assuming payloads sit below 250. The doc comments for `dataOffset` and `write` should describe the new layout.

The test writes two dyes with a small trace matrix, a twelve-item assay content, a long `CapSN` and longer dye names, then reads the file back. It asserts that the traces, `AssayContent` and `CapSN` match. Because the class state is static, it resets `AssayContent` so later tests are not affected.